Logging is moving to the shared Cynerix.iM2.Logging library, and the preview-features store still depends on the old Cynerix.MultilabGlobal.Service.Logging namespace. It needs to build against the shared library and log through it, with no change in how a corrupt store file is handled.

Today this file imports Cynerix.MultilabGlobal.Service.Logging. When it loads features, it deserializes StoredPreviewFeatures from the Store file with JsonConvert. It catches a plain Exception, and the comment there says a corrupt file is only logged, not rewritten, and is replaced on the next Save that changes a value. To move to the shared library, I swap the using directive for Cynerix.iM2.Logging. The new namespace probably brings its own type or namespace named Exception into scope, which would make the bare name ambiguous or bind it to the wrong type. So I write the catch as System.Exception. The other files being migrated take the same approach.

I could add a using alias for Exception instead. Fully qualifying the one catch site is more explicit and matches the rest of the migration. The catch logic stays the same. A corrupt or unreadable file is still only logged, and it is replaced only by a later Save that changes a value. I still need to check that the logger calls in this file resolve to the same members in the new namespace.

A test should cover two things. A well-formed store loads normally. A corrupt store file produces a log entry without throwing and is not rewritten until a later Save changes a value.